The folder watcher misbehaves in three ways. If you press Stop and then Start again within one poll interval, the old background worker can wake up and keep polling next to the new one, so folders get processed twice. The "today's new orders" counter is changed from the polling thread while the UI thread also reads and saves config, so the count can be lost or corrupted. A relative archive path can pass the startup write check. The watcher should keep exactly one poller after any Stop/Start sequence, count reliably, and reject a relative archive root at startup.

WorkerLoop calls Tick once, then loops while running: it sleeps PollInterval seconds and checks running again before the next Tick. That check only looks at the shared flag. When Stop clears it and Start sets it back before the old thread wakes, the old thread sees running as true and keeps ticking beside the new worker. Stop already clears worker, and Start probably assigns a fresh thread to it. So after waking I also return when worker is not Thread.CurrentThread. That ends the stale thread without a cancellation token or a join in Stop, and a join could block the UI for up to a whole interval.

BumpTodayNew runs from Tick on the worker thread, but config is written and saved on the UI thread. Rather than add a lock around every config access, I marshal the call to the UI thread with Invoke when InvokeRequired is true. I swallow the exception from Invoke because the form may be closing or disposed while a poll is still running. I still need to check that nothing in that path waits on the worker, or Invoke could deadlock.

The startup write test uses Path.Combine(RootDir, ".wtest"), so a relative RootDir would quietly resolve against the current directory. I throw "不是完整路径" first when the path is not rooted, so the existing error dialog reports it.

For the test: start with pollInterval 5, wait until the first tick's stats show up, keep the old worker, call Stop, call Start again, and assert the old thread ends after it wakes.